The firmware update code is harder to read and check against the device protocol than it should be. The file-loading routine and the "check device can upgrade" branch declare locals that are never used. Some names are misspelled or vague ("lenth", "senFrame", "dt"). The upgrade frame IDs are written partly in hex and partly as bare decimals, so it is hard to see that they form one sequence. I want this tidied so the code reads cleanly and the frame IDs line up with the protocol. Nothing sent to the device and no other behaviour may change.

Three places need attention. The file-loading routine opens the firmware file and reads the notes length, then reads the payload into a byte array. Early on it stores `(int)fs.Length` in `len`, but the payload length is later computed directly from `fs.Length` minus the notes length and the two 4-byte header fields, so `len` is never read. That computation stores its result in a local spelled `lenth`, which is also the loop counter for the byte-by-byte copy. In the broadcast check branch, `frameID` is set to `0x00ff & 0x0003` and a `ProBroadcast` instance is created, but the frame that is actually sent comes from `BuildFrame.Broadcast()`, so neither local does anything.

The upgrade sequence is where readability matters most. It sets `frameID = 0x0100` for the mode-switch `Ask` frames. It then builds the data-length frame with the literal 257 and the block frames with 260 (case "3") or 258 (the default). In hex these are 0x0101, 0x0104 and 0x0102, which sit right next to 0x0100. Written as decimals, that relationship is hidden, and anyone comparing the code to the protocol has to convert by hand. I will write them as hex. I am not adding named constants for now. The hex literals already make the sequence clear, and only `frameID` here is a variable. Introducing constants would touch a shared shape that other code might also want, and that needs a wider look first.

The renames are mechanical. `lenth` becomes `length`, `senFrame` becomes `sendFrame`, and the `dt` timestamp in the 7-second reconnect loop becomes `datetime`. I will also drop the stray second semicolon after `int len = paddedData.Length`. Each rename stays inside one method scope. I need to make sure the new names do not collide with anything else in those scopes. `length` and `datetime` must not shadow or clash with existing locals in the same blocks, or C# will reject the declaration. The `len` and `num` names in the padding block belong to a different method from the removed `len`, so removing that one does not affect them.

Correctness here depends entirely on the numbers being equal. 257 is 0x0101, 258 is 0x0102 and 260 is 0x0104, so every frame passed to `BuildFrame.CommandFormat` and `BuildFrame.BuildBlock` gets the same ID as before. Removing the unused locals has no side effects. Constructing `ProBroadcast` is the only one with any possible effect, and I should glance at its constructor to confirm it does nothing observable before dropping it. The reconnect timeout comparison, the padding with 0xff, the use of `_binData.Length` before padding, and the order in which frames are queued onto `_tempList` all stay as they are.

No other file needs to change. The method signatures stay the same, and every renamed identifier is a local.

For testing, what matters is byte-for-byte equality of the output. I would load a sample firmware file and check that `_binData` is identical before and after. Then I would run the frame-building path for both the "3" case and the default case and confirm that the queued frames have the same contents and order as today. That means the mode-switch frame first, then the length frame, then the blocks, then the switch back to normal mode. A payload whose size is not a multiple of the block size is worth including, so the padding path is exercised too.